Several UI files import namespaces they no longer use, such as the box-command, communication and language namespaces. This adds noise and hides real dependencies. The imports should be trimmed so each file lists only what it needs, and the build must still compile unchanged.

This user control imports SyveTra.GigabitSystem.Common.BoxCommand and SyveTra.GigabitSystem.Communication. Nothing in the parts I'm touching seems to use them, but I still need to check the rest of the file before dropping them. The ScanBdCapability property declares its type as ChipInterface.IScanBoardNewCapability. That short prefix depends on how the compiler resolves ChipInterface from inside SyveTra.GigabitSystem.UI, and the route is unclear. Removing imports could change that lookup or make it ambiguous, so relying on it is fragile.

Rather than keep an import only to help that lookup, I'll write the type as ChipDataClass.ChipInterface.IScanBoardNewCapability. Inside the SyveTra.GigabitSystem namespace tree this resolves directly and matches the existing using of SyveTra.GigabitSystem.ChipDataClass.ChipInterface. The property body, returning _chipInfo.ScanBdCap, stays as it is. Another UI file also imports SyveTra.GigabitSystem.Language, probably unused, and needs the same trim. The check is simply that the solution builds cleanly and the capability property still exposes the same interface type.